When the automatic electrical system diagram command fails, for example because a row uses a diagram style the settings lack, the form comes back. But the extra loops entered in the bottom panel stay attached to every system's tree. A retry then draws them twice. After a successful run they also linger in the form's data. Extra loops should apply only to the run they were added for.

Right now the create routine copies each new loop from loopInfos into every entry of mSystemDiagramInfoLst. Each copy is stamped with that system's DiagramStyle and appended to sysInfo.Children. The comment even admits that the list is changed in place, so the loops remain after drawing. If anything later throws, the catch logs the error, shows "生成系统图失败!" and returns false, and the copies are still there. When the user fixes the style and clicks create again, a second set is appended. I'd rather not rebuild or clone the whole system list for each run, since the drawing code works on mSystemDiagramInfoLst directly. Instead I'll record every copy I add in a list and strip exactly those from each system's Children in a finally block. That covers success, the exception path and the early false returns alike. Removal goes by reference through addedLoops.Contains, so loops the user already had are untouched.

The test should run the command with the first attempt forced to fail on style "无". It then dismisses the "提示" message box, retries with a valid style, and checks that the failure message appeared, the command succeeded, and the placed output has the expected loops, which probably shows WL9 was not doubled.